Several screens (configurators 017, sales delivery notes 002, commercial quotes 200, work orders 045, subcontracting 058, shipments' deposit consumptions 156, projects 044) ask the engine for data using their own action names, such as Seek, Add, Filtrando, ReloadData or MoveNext. The engine does not recognise these names, so those screens cannot load, refresh or navigate their records. Each name should behave like the existing engine action it corresponds to.

The enum in this region already lets screen-specific names act as synonyms for the engine's core read kinds. RefreshLast equals Refresh, gotoWithFilter equals All and SelectForView equals SchemaOnly, each with a comment naming the screen that uses it. The names the other screens use are missing, so I follow the same pattern. Current, AddReset, Search, RetrieveDataSet, Filtrando and GetData read everything under the filter and map to All. Select, ReloadData, XMoveCurrent, RequeryFromPosition and RefreshData read the data again and map to Refresh. Seek and MoveTo map to GoRecord, Add maps to NewRecord, and MoveFirst, MoveLast, MoveNext and MovePrevious map to the matching Go values.

I use aliases rather than new distinct values because the code that handles these kinds probably switches on the core values only, so an alias needs no new branch. One catch is that an aliased value's ToString can return any name that shares its value. Anything that turns a value back into a name still needs a look. SelectForView also needs a trailing comma. A test should parse each new name and check that it equals the intended core value, for example Add equals NewRecord, Select equals Refresh and MoveTo equals GoRecord.